Opening an attached file from the file list does some redundant work. It creates the shared temp folder on every open, even though the per-file folder is created just below, and it builds the path with nested combines. Tidy this up so the open flow is simpler and behaviour stays the same.

When a file is selected in listBoxFiles, the handler calls Directory.CreateDirectory on TempFileManager.TempFolder right after checking that an item is selected. That happens even when the file was already opened and its path is cached in openedFiles. When the path isn't cached or the file no longer exists, it builds a subfolder named after the FileAttachmentID, or a new Guid for rows in the Added state. It then calls Directory.CreateDirectory on the directory part of the full path. That second call creates any missing parent folders too, TempFolder included, so the first call is redundant. I drop it rather than keep both, since the creation already sits inside the try block.

I'll also collapse the nested Path.Combine calls into the three-argument overload. That needs .NET 4 or later, which the project's target framework probably already meets, but I should confirm. A test should cover opening a fresh attachment when TempFolder doesn't exist yet, and reopening a cached file whose path is still valid.